The divider reward code that grants coins keeps a temporary copy of the coin amount that is used only once. That makes the reward path harder to read. It should be tidied so the animation and the credited amount read straight from the coin amount, with no change in behaviour.

When a divider holds coins (`_coinAmount > 0`), the code copies `_coinAmount` into `coinAnimationAmount`. It then uses that copy only once, as the value clamped to 1..30 sprites for `AnimateReceiveItemVertical`. The same call already passes `_coinAmount` as the credited total, and `IncreaseRoboCoins` uses `_coinAmount` too. Nothing changes `_coinAmount` between the copy and its use, so the local adds nothing. I want to clamp `_coinAmount` directly. I don't want to rename the field or pull the cap into a constant, because the comment already documents the 1..30 range and this is purely a readability pass.

Behaviour has to stay identical. Inside this branch the amount is at least 1, so the lower bound of the clamp changes nothing. A value of 120 still animates 30 sprites and credits 120, and `SavePickupToUserData` still runs afterwards. The same kind of single-use local appears elsewhere in the UI and managers code, so I'll look at those sites in the same pass, checking that each local really is a plain copy. A test should pin down that 120 coins give 30 sprites and a 120 credit, and that a small amount such as 5 animates 5 sprites.